The host's object lookup for scripted commands (click, submit) can't handle several live objects with the same name or path. It silently takes the first, preferring active ones, and gives no way to reach the others or even know they exist. A screen also can't be found by the component that drives it, and there is no way to see what a screen currently displays. I want `NAME#N` to pick the Nth match, a printed list of matches when a name is ambiguous, lookup by component type name, and a `show NAME-OR-PATH` command that prints a screen's objects with their label and input text.

Today `Find` filters `EngineHost.AllGameObjects` by exact name, exact path, or a path ending in "/" plus the text. It orders active objects first, takes `FirstOrDefault`, and throws "no object named …" when nothing matches. When a name is shared, the script author gets whichever object sorts first and has no way to name another one. The only workaround is the full path, and that fails when the paths themselves are identical. Screens are often easier to identify by their controller component, such as PlayerCastleScreen, than by a hierarchy name, and the current filter can't do that.

I plan to pull the filtering into a `Matches` helper that returns the whole ordered array instead of the first element. It adds one more criterion: any component on the object whose type name equals the text. `Find` then splits off a trailing `#N`. It only does this when the '#' is past the first character and the suffix parses as an int, so names that merely contain '#' are left intact. A missing match or N past the end throws, and the message includes the `#N`. With no N and more than one match, it takes #1 and prints every candidate with its path and an "(inactive)" marker, so the author can see which numbers to use. `OrderBy` is stable, so within the active and inactive groups the order follows `AllGameObjects`, probably creation order. That keeps the numbering repeatable.

For looking at a screen I'm adding `Show`. It prints the root's path, marked "(inactive)" if so, and then every active transform under it via `GetComponentsInChildren<Transform>`, appending the text of any `UILabel` and the value of any `UIInput`. Where several live objects share a path, the line gets `#N`. I compute that index from `Matches(path)` rather than from a separate counter, so the printed number is exactly what `Find` will resolve for `path#N`. A path-suffix match can pull in deeper objects too, and using the same function keeps both sides consistent. Calling `Matches` per duplicate and `GetComponents` on every object is linear work per lookup, which is acceptable for a debugging command.

The command loop also needs a `show` case that calls `Scenes.Show(Scenes.Find(Rest(command, 1)))`, so a name with spaces works. The usage comment needs the new command listed. Tests should pin down several behaviours: `NAME#2` returns the second match, `NAME#N` beyond the count throws, and an ambiguous bare name returns the first match and prints the list. They should also cover a component type name resolving to its object, and a `#N` printed by `Show` feeding back into `Find` to reach the same object.